The mail export form uses control and field names like UY3ltZ, HUnUx, vm, vn, DetJL and yvjqFZ that reveal nothing about what they are. Anyone reading the event handlers has to keep going back to the designer to learn which panel, checkbox or radio button is being toggled. That makes the filter-enabling logic and the disposal code hard to review and easy to break. The controls should have names that describe their role, across the form's partial class files. The form's runtime behaviour should stay exactly as it is today.

Right now opt_mailbox_Click and tb_domain_TextChanged have the same body. It hides UY3ltZ, disables HUnUx, vm and vn, and then checks DetJL. If DetJL is checked, it enables HUnUx and shows UY3ltZ. Otherwise it enables vm and vn. From how they are used, DetJL is the radio button that picks advanced filtering. HUnUx is the advanced filter panel and UY3ltZ is the panel holding the condition grids. vm and vn are the two simple-filter checkboxes, "created today" and "modified since last run". Dispose works on yvjqFZ, which is clearly the designer's components container. I'm naming these rdoAdvancedFilter, pnlAdvancedFilter, pnlConditionGrids, chkCreatedToday, chkModifiedSinceLastRun and components.

This is a rename only, so the conditions, the early return and the order of assignments stay the same. I'm deliberately not merging the two handlers into a shared helper, even though they are identical. That would be a behaviour-adjacent refactor, and it is easier to review on its own once the names are clear. Because frmMailExport is a partial class, each field is declared once, probably in the designer file. That declaration and every use in the other partial files have to change together, or the build fails. That covers the task-properties code (chkTimeStampFolder, chkSaveMetadata, rdoAllMailboxes, the text boxes) and the folder-tree loader (tvExchangeStructure, lblLoading, selectedMailboxes, exchangeService).

There is one thing to watch. If the designer wires events by name, or any resource keys or comments use the old names, those need a look so they don't go stale. The compiler is the main guard. Beyond that, a test should confirm two things. Toggling rdoAdvancedFilter still flips the panels and the two checkboxes the same way as before, from both handlers. Saved task properties still carry the same values from the renamed controls.